Word loading from the picture folder breaks in several ways. If a second WordInputer appears while the first load is still running, the load runs again and fails with a duplicate-key error. A picture with an upper-case extension such as ばけつ.PNG is silently ignored. A picture whose word starts on a kana that is not an initial, such as ゔ, crashes the load. The a-to-wa word total also differs between the full load and the image-only reload. Loading should tolerate all of these, and both paths should report the same total.

Start calls Manager_Async only when Download_flag is false. That flag stays false for the whole asynchronous load. So a second WordInputer whose Start runs before the first load finishes starts a second load. That second load adds the same keys to Table and Dic, and Dictionary.Add throws. I don't want to set Download_flag early, because it is public. Other code probably reads it to mean "loading finished", and moving it would change that meaning. Instead I will add a private static load_started flag. Start sets it before calling Manager_Async, and it guards the call alongside Download_flag. It is never reset. OnlyImageLoad_Async is a separate reload path that already replaces Initial and Dic, so it does not depend on this guard.

The a_to_wa_word_count totals disagree. Manager_Async sums Dic[Initial[i]].Count over the first 46 initials. OnlyImageLoad_Async sums over 44, and a comment even points out the mismatch. The count is meant to cover あ to わ, the initials that shiritori draws its filler words from. That range is 44, so Manager_Async should sum 44 as well. Then both paths agree, and the comments should say so. One limit stays: Initial.txt must still list at least 44 entries, or Initial[i] throws.

In the folder scan, a file counts as an image only when file[1] appears in extensions. That check is case-sensitive, so ばけつ.PNG is dropped. The extensions list probably holds lower-case entries, so I will compare against file[1].ToLowerInvariant(). Lowering the whole file name would be wrong, because the word part must stay as written.

The same scan does Dic[word.Substring(0, 1)].Add without checking the key. A word whose first character is known to Table but is not a Dic key, like ゔ, throws KeyNotFoundException and aborts the whole load. I could add a new Dic key for such a character. But Dic's keys mirror Initial, and the games and the counts index by Initial, so an extra key would be an initial that no game ever offers. Skipping the word is the smaller, consistent choice. The guard joins the existing word.Length > 0 check. The two-character filing below it already runs only inside that branch, so it is skipped too. This does not touch SerchNullDictionary_Async or the card games. Those should be rechecked to confirm they still handle initials with no pictures. Tests elsewhere assert that the card deals count an empty initial as one without pictures.

Tests should pin down several things. A folder holding ばけつ.PNG and ゔぁいおりん.png loads, logs Loadばけつ, and still brings up a shiritori "つぎ" prompt without an exception. A folder with only a handful of あ pictures still fills the first shiritori board. Words that start and end on the same kana still score. Ideally a test also has two WordInputers start during one load and checks that no duplicate-key error appears. Another should check that a_to_wa_word_count matches between Manager_Async and OnlyImageLoad_Async.